The series-completion celebration coroutine keeps going after its wait periods even if the series completion data has been cleared in the meantime, for example when the live is torn down or reset. That can cause errors or stray cheers and UI changes. It should stop quietly instead.

The coroutine in LiveSeriesComp waits one second, re-enables springs through LiveUnit.EventModel.SetSpringEnabled, then plays se_cheer_02. It waits again, one second or three for a completed set, and then hides the skip button on LiveStartAction and goes on to the fade. Between these yields, seriesCompData can probably be set to null elsewhere, for instance on cleanup or when the live restarts. The rest of the routine, and the hold-time choice, probably read that data, so resuming after a wait can touch a null reference or run effects for a sequence that is already cancelled.

I'll check seriesCompData right after each wait and yield break if it is null. The first check comes after springs are re-enabled, so springs never stay switched off. The second comes before HideSkip and the fade. Stopping the coroutine from the clearing code would also work, but I'd need to find every place that clears the data. Local checks are smaller. A test should null the data during each wait and confirm there is no cheer, no HideSkip and no exception, while springs still end up enabled.